When the visa notification certificate screen (FrmCedulaNotificacionVisa) opens for a visa expediente, it should load that visa's procedure and show its internal number. Today this does not work reliably. Staff need the certificate pre-filled, with no error messages, so they can notify the applicant.

The only change in this file is a new UI test; the fix itself is probably in the form's loading code, which I still need to look at. The test first logs in with Entrar and adds an Expediente to the simulated server's data while holding Cerrojo. That expediente has NumeroExpediente and NumeroTramite both set to "LM240000405", IdTipoTramite 55, IdDependencia "27" and CodigoArea "INM". The test then opens FrmCedulaNotificacionVisa with that number and the remaining constructor arguments, shows it, and pumps events once.

The test should pin down two things. First, ctlNroInterno ends up holding the tramite number. Second, vistos.Mensajes is empty, so no dialog or error surfaces while loading. Reading the control inside Pantalla.Ejecutar, before the form is disposed, keeps the check on the real loaded state. I still need to confirm that the other constructor arguments, the ones, zeros and falses, match how callers actually open the form for a plain visa.